Two ordering comments in the challenge-parsing constructor point at specific source line numbers ("line 37", "line 42") for where VerificationMethodType and Origin are assigned. Those numbers go stale whenever the file is edited, which misleads readers. The comments should stay correct no matter how lines shift.

The constructor calls GetVerificationCredentialTypes(payload) and GetUserInteractionRequired(payload) in an order that matters. The keyTypes fallback reads VerificationMethodType, and an Optional mediation decides interaction from Origin. The comments that guard this order cite "line 37" and "line 42". Those numbers already look unreliable, since the method's code sits in the mid-40s here. Any edit above them will make them wrong again. The ordering rule is worth keeping. Only the way the comments point to the assignment is the problem.

I'll say the assignments happen "above" instead of naming a line number. That stays true as long as the order itself holds, and that order is exactly what the comments protect. I could name the assignment statement instead, but "above" is shorter. This fits the wider cleanup of misleading names in other files, such as utcNow becoming now and sellStore becoming store. Behavior doesn't change, so no test is needed.